In the test host, the puzzle picture detail view does not wire up its comment and hint text. A finished picture should show its comment. An unfinished one should show its hint for getting pieces. Without this, tests cannot check which text appears in each state.

The host builder for the picture detail currently binds CompleteUI and the set-picture button. Then it jumps straight to the complete icon and piece sprite. The completeComment and incompleteComment frames and their text children are never assigned. So the detail component has nothing to toggle when it switches between finished and unfinished. I'll look them up the same way as CompleteUI: find each frame under the detail with At. I'll set m_completeComment and m_incompleteComment to the frames. Then I'll set m_commentText and m_helpGetText through Text on their child objects, since the detail probably writes into those texts as well as toggling the frames. Binding just the frames would leave the text fields null. I still need to check that the fixture hierarchy really has these names.

The test should open an unfinished picture, piece 2. There, helpGetText should be active in the hierarchy and commentText should not. Once all pieces are placed, the opposite should hold. The test should look them up with GetComponentsInChildren(true), so it still finds a text object while it is inactive.